Clicking New in the generic list configuration dialog fails when the list is empty, because it tries to read the last item to work out the next Id. It should be possible to add the first item to an empty list, with later items numbered on from it. Also, the Name column should fill the list view's own width, not the whole dialog's width.

When New creates an item, the code reads this.Data[this.Data.Count - 1] and sets the new Id to that item's Id plus one. With an empty Data list the index is -1, so the indexer probably throws. The fix that fits best is to guard that lookup with Data.Count > 0 and let the first item keep whatever Id its constructor gives it. Inventing a starting value such as 1 would override an item type's own default, so I will avoid that. After the first item is in, the existing "last plus one" rule applies unchanged. A test should start from an empty List<Priority>, press buttonConfigNew twice, and check that there are two items and that the second Id is the first plus one.

In OnLoad, the Name column's width comes from the form's ClientSize minus the ID column width. If the list view does not span the whole client area, the column spills past the control's visible area. Using listViewItems.ClientSize.Width ties the sum to the control that actually holds the columns.